Theme rules whose selectors involve a control's parent, such as one for a Label inside the control named clipper, do not reach controls added to that parent later. Applying a style definition directly also fails to override a control's own style. Both should work so themes behave predictably.

Today `Control.Add` only sets `Parent` and appends to `Children`. A subtree attached after the screen has already been laid out is never marked for re-attachment, so selectors like "$Label^#clipper" are probably never re-checked against the new parent. I'll set `NeedAttachment` on the added control and call `FlagNeedsAttachmentOnAllBelow`, so the whole subtree is re-attached. I prefer that over re-attaching the entire screen. In `StyleDefinition`, the merge is `Style.Combine(style, this.Style)`. A control whose own `Style.BackColor` is green keeps green in `CascadedStyle` after a blue "#tinted" definition is applied. I'll swap the arguments so the definition's values win. I still need to confirm what `Combine` does with nulls.

The test should pin three things. First, a theme rule added after the clipper exists styles a Label added to it afterward, giving PaddingLeft 9. Second, a directly applied definition overrides the control's own back color. Third, a `Theme` built from two matching "#tinted" definitions, Yellow then Cyan, ends at Yellow. That third check fixes the precedence order, which is easy to get backwards given the comment about later definitions.